The patient and station UI tests fail now and then for no visible reason. A test selects a patient in a list and then, in a separate step, presses a button or opens the patient dialog. If a data set from the server arrives between those two steps, the list is rebuilt, the selection is gone, and the button acts on nothing or the wrong patient. The same happens when a closed dialog is mistaken for the next one. The tests should select and act as one unit and wait for the state they expect, so they stop failing at random.

Right now `PatientMarkieren` and `InStationMarkieren` each run one `app.Ui` call that picks the item with `Single` and sets `SelectedItem`. After that call returns, the test makes a second UI call: `app.Click(app.Main, knopf)`, or `PerformClick` on a station button. The UI thread is free between the two calls. The client can process an incoming data set there, for example record 18 or a list refresh. That rebuilds `lbxPatienten` or the `M_lbx…` lists and drops the selection. `Single` also throws outright if the patient has not reached the list yet. So the failures depend on timing, not on the application logic.

The fix is to do the selecting inside the same UI step as the click, and to retry until the item really exists. I turn the marking helpers into predicates that return false while the patient is missing. `PatientMarkieren` returns a bool and no longer wraps itself in `app.Ui`, because it will run on the UI thread from the caller. `InStationMarkieren` returns a `Func<bool>` that can be handed over. Both use `SingleOrDefault` in place of `Single`. I pass that predicate to `app.Click` as a third argument, so selection and click happen together. I also thread it through `Bearbeiten`, which now takes the marking step as a parameter instead of relying on a selection made earlier. This mirrors the change to `Markieren` for Einsatzmittel in the helper file, which likewise returns false while the item is absent. I considered wrapping the old two calls in one `app.Ui`, but that throws when the patient has not arrived yet, and it cannot retry. The predicate form covers both problems.

Several edge cases need care. In the edit test, the dialog is closed and then the same button opens a new one at once. `app.Dialog<PatientEdit>()` could still find the old, closing form. So I wait until `pe.Visible` is false before reopening. In the F2 test, the old assert on `btnEEMzuweis.Enabled` raced the same way. Instead I wait until marking succeeds and the button is enabled, both in one UI call, before pressing F2. The station flow that used `app.Station(2)` followed by a click goes through `app.InStation(2, "btnMbekPat")`, which probably combines choosing the station and clicking. I still need to check that it does.

Alongside this, I replace the manual `Invoke(new MethodInvoker…)` and the casts on `Invoke(new Func<bool>…)` with `App.On`. This covers the dialog bodies here and the wait inside `Bearbeiten`. The code gets shorter, and dialog access goes through a single path that the other test files also use now. `using System` is added for `Func`.

Other files have to move in step. `App.Click` needs the overload that takes the marking predicate, and `App.On` has to return values as well as run actions. The Einsatzmittel and transport tests switch to the same pattern. `NeuerEinsatz` now runs F2, the text entry and F12 in one UI step for the same reason, and `Lese` stops waiting forever on the server lock. I should check that the predicate in `Click` is retried until it returns true, and that it fails with a clear message once the wait runs out.

The tests themselves stay behavioural. They still assert the server link strings, the triage change to red, the move between station lists, and the discharge and readmission state of `MCaktiv`. What they must now pin down is that every button press acts on the intended patient, even when a data set arrives just before it. A run with many repeats should show no failures caused by selection.